The work/jobs tests fail when they run after certain other test suites. JobsDeletes and JobsStatus time out, because a context disposed earlier clears the signed-in company from the shared app context. Every work test should start with the session the job entities need, whatever ran before it, so the suite passes in any order.

Right now WorkTestContext fills AppContext3 once, in a static constructor. It calls Configure(true) and sets CompanyID to "1", EnableFPriceForCustomer to "False" and IsFreemium to "False" as UTF8 bytes. The instance constructor sets only isBlazor, the loose JSInterop mode and the HttpClient over the fake CRM API. AppContext3.Current is shared process state. As I understand it, UsersModsContext sets CompanyID to null when it is disposed, so any work test that runs after it sees no company. The job entities read that session while they are sent, and that is probably why JobsDeletes and JobsStatus hang until they time out.

The simplest reliable fix is to move the session setup into the instance constructor, so it runs again before every test. I will drop the static constructor entirely. I will move its doc comment into an inline comment that explains why the setup runs per test. I could instead change UsersModsContext to restore state on dispose, but that only fixes one offender, and any other context that clears the state would break these tests again. Calling Configure(true) for each test should be cheap, though it is worth checking that it tolerates being called repeatedly. A useful test runs UsersModsContext tests and then JobsDeletes/JobsStatus in the same run, and expects them to complete.